Several local variables and one private field in the UI manager have names that are cryptic or misleading. There is `tre` for a list of resource prices, `howMuchLocalization` and `newLocalizationOption` in code that actually builds the recently-unlocked-items list, and a scrollbar field whose casing breaks the class's camelCase convention. These names make the code harder to read and suggest copy-paste from unrelated menus. Rename them so each one says what it holds, as part of a wider naming cleanup across the scripts. Behaviour, scene object lookups and layout must not change.

Right now `GetPricesForActionButton` builds a list called `tre`. It fills the list with `ConstantsAndTools.NO` for each resource type, then overwrites entries depending on the action type: respawn cost, upgrade cost, tech prices, or the result of `CalculateRepairPrice`, which builds its own `tre` list. The name gives no hint that these are per-resource prices, so I am renaming both locals to `prices`. The tech case reads `manageContent.techTypes[furtherType].prices`, which puts a local `prices` next to a member access on another object. That is not a conflict in C#, and it reads naturally.

The method that fills the unlocked-items list clearly started as a copy of the localization options code. It still counts with `howMuchLocalization`, instantiates `newLocalizationOption`, and calls the resulting `MainMenuButtons` component `thingButton`. I am renaming these to `unlockedItemsCount`, `unlockedItemObject` and `unlockedItemButton` so the loop describes what it builds. The count is read before `general.recentlyUnlockedItems.Clear()` and is used again afterwards for the content height (`unlockedItemsCount * 182`). That ordering has to survive the rename, or the height would collapse to zero.

The private field `UnLockedItemsScrollbar` is PascalCase with an odd capital L, unlike its neighbours such as `unlockedItemsContent`. I am renaming it to `unlockedItemsScrollbar`. The field is private, so nothing outside the class can depend on the name. I still need a search within the class for any other use of the old name besides the assignment in the setup code. The string literals passed to `GameObject.Find`, "UnLockedItemsContent" and "UnLockedItemsScrollbar", are scene object names, not code identifiers. They must stay exactly as they are, or the lookups return null at runtime. Renaming the scene objects too would be a separate and riskier step involving scene and prefab edits, so I am leaving them alone.

I am doing the rename by hand, not by a blanket find-and-replace, precisely because of those string literals. A text replace of "UnLocked" would silently break the Find calls. None of the renamed members are public or serialized, so there is no Unity inspector data to lose. That differs from the public fields touched in other scripts of the same cleanup, such as `s` and `targetS` in `TreasureHalo`, which I will check separately.

The same cleanup covers sibling scripts in the same style. These include the audio source locals in `ManageSound`, the save-file count in `MainMenuButtons` (where `i` was confusingly the bound and `s` the index), the cursor hotspot vector in `ManageCursors`, and the clamped camera position in `CameraMoves`. Each is a purely local rename with no cross-file references, so they can go in together without coordination.

There is no logic to test directly. A compile confirms that every old reference is gone. A quick manual run should open the unlocked-items menu after unlocking something, to confirm that the items appear, the content height scales with the count, and the scrollbar is still found. It should also check repair, upgrade and research button prices, so that the price lists still come out as before.